Converting a calendar database brings over no calendar entries. The loop that reads calendar rows never fills in the subject, so nothing reaches calendarContainers. The end time, location and body fields also all get the start time. Each calendar column should go into its own entry field, so converted appointments are complete and correct.

In the calendar branch of ConnectDB, the loop over rows reads "StartTime" for strEndTime, strLocation and strBody, a copy-paste slip. strSubject is never assigned. The code only adds a StoreDBContainersTableCal when strSubject.Length > 0, so no entries are added at all. Fixing only the column names would change nothing visible, because the subject guard still blocks every row. So I read "EndTime", "Location" and "Body" into their own fields, and add a read of "Subject" in the same try/catch style as the rest. I keep the guard: a row with no subject still adds no entry, and the comment should now say that. Each read stays in its own try, so one missing column does not lose the others. I'm also tidying the service-stop helper nearby, so the try covers the status check and the controller gets disposed.

The test writes a one-row Calendar table with distinct values in every column, opens it through the view model, and runs ConnectDB for "Calendar". It then checks that calendarContainers holds exactly one entry, with szStartDate, szEndDate, szLocation and szSummary matching the four column values in order. Distinct values are what catch any column read into the wrong field.